Cancelling a fix in the progress window freezes the UI until the background worker stops. It can also close the form twice, first reporting false and then true. Cancelling should keep the window responsive and close it exactly once with a result of false.

Today the cancel handler in fix mode calls worker.CancelAsync and then spins on worker.IsBusy with Thread.Sleep(250) on the UI thread. That blocks the window. Because the completed event is raised through the UI thread, the loop probably fights the very completion it waits for. After the loop the handler sets DialogResult = false. The completed handler's fix branch then sets DialogResult = true without checking e.Cancelled, so a cancelled run can report both false and true.

I'd rather let the completion handler own the result than patch the loop with a flag. The cancel handler only requests cancellation. Completion sets DialogResult = !e.Cancelled, so each run closes the form once. Restore mode stays uncancellable. A test should cancel a fix and check that the window stays responsive and the result is exactly false. An uncancelled fix should still return true.